In Form11, typing in the class filter box refills the class list. After that, the panels for the chosen class do not follow the row that is now current. They can show the wrong class, or fire while the list is still half built. Filtering should leave the form showing the class that is now current.

TextBox1_TextChanged clears DataGridView3 and then re-adds the matching rows from DataGridView4. Each clear and add can raise SelectionChanged. At that moment the cleared list has no current row, and a newly added row may not have its cells filled yet. So the selection handler can run against an empty or incomplete grid. Once the refill ends, nothing reloads the class for whichever row ended up current.

The form already has the islemyap flag, which probably gates the selection handler. I set it to False before the clear and back to True after the loop. Then I call sinif_sec() once, only if DataGridView3.CurrentRow IsNot Nothing. An empty filter result then loads nothing. The teacher form's TextBox2_TextChanged has the same pattern and gets the same treatment with ogretmen_sec(). A test should filter the list and check that Label8 and the lesson panels match the current row, including the case where no row matches.